A default user should only ever see parameters as view-only, yet a combo box becomes editable again when its reference result says so. That lets default users change values they must not touch. It happens in both reference branches. The combo box also handles selection and help events more than once.

In the combo box component, the initial enabling already respects default users. The existing comment says default users get a disabled box and other users follow the group display mode, then DisplayParam. The reference-result handling later ignores that. In the match branch that is not view-only, and in the final else of the no-match handling, it sets comboBox.Enabled to true. So a default user gets an editable box whenever the reference allows editing. I tie both spots to the tool user, using !Data.GetInstance().ToolUser.isDefaultUser(), and leave the ViewOnly branches as they are. The check box, radio button and text box components have the same pattern and need the same fix.

Separately, the loop over param.Selections subscribes CheckedChanged and paramComp_HelpRequested once per item. With several selections, one change fires the handler several times. Those subscriptions belong before the loop, once per box. A test should show a default user's field staying disabled after the reference allows editing, and an operator's field still enabled.